The session token type and the payroll run adapter now live in different namespaces, but the daily-rate and the following rate helper in this payroll page still refer to them by their old locations. Everything else in the project that reads the EPayrollToken from session or creates a PayrollRunAdapter is being moved over. These two methods need the same update so the project builds and payroll processing keeps running. Their behaviour must not change: the country still falls back to SINGAPORE, and the decimal-setting lookup must work as it does today.

Both helpers read the country the same way. They cast Session["EPayrollToken"] to the token type, use its Country if the token exists and Country is not empty, and otherwise use "SINGAPORE". Then, if RunObj is null, they create a new PayrollRunAdapter and call OpenDB. After that the country and the employee select a configured decimal setting. It replaces the hard-coded "8" in GetDailyRate and the "2" in the second method, and both still format to six places. The cast is written as Core.EPayrollToken and the adapter as Adapter.PayrollRunAdapter, and those are the old homes of the two types. The other files being updated now use Lorrerex.eSolution.ePayroll.EPayrollToken, Lorrerex.eSolution.ePayroll.Adapters.PayrollRunAdapter and Lorrerex.eSolution.ePayroll.EPayrollSession, so the old references here probably no longer resolve.

This file's namespace is Lorrerex.eSolution.ePayroll.Payroll. That means a bare EPayrollToken and a relative Adapters.PayrollRunAdapter should bind through the enclosing Lorrerex.eSolution.ePayroll namespace, and that match should win over any leftover using directive for Core. I'll use those short forms and not spell out full names, to keep the lines close to their current shape. I still need to check that nothing named EPayrollToken remains in Core, or in another namespace this file imports, that could cause an ambiguity or a wrong cast.

The cast has to match the type the login code actually stores in session. If login still stores the old type, this becomes an InvalidCastException at runtime and not a build error, so I'll check where the token is set. The null and empty-Country checks stay the same, so the SINGAPORE fallback keeps working. A test should cover three cases: no token in session, a token with an empty Country (both give SINGAPORE), and a token with a real Country. It should also confirm that a null RunObj gets a fresh adapter before OpenDB.